The free-battle test walks from the lobby's free battle button through the room list's quick start and the room-making dialog's normal map until a room opens. That whole path lives inline inside one test. A new test of a PvP battle against the CPU needs the same room as its starting point. Today the only way to get it is to copy the steps. The room-opening path should be reusable from other test classes so a CPU battle test can begin from an open free room. The existing test's behaviour and checks must stay the same.

Today AFreeBattleRoomIsMadeFromTheQuickStartAndLeft enters the lobby and then does everything inline. It presses PVP_MainUI_SelectFree and waits up to 60 for PVP_FreeRoomList2 to be visible. It clicks Btn_FastEnter and waits up to 300 for PVP_MakeRoom2. It clicks Checkbox_Normal and Btn_MakeRoom. It waits until CPvproom's RoomID is 1, then looks up PVP_FreeRoom2. After that the test checks the dialog is visible, checks that slot 0 holds the current user, and goes on to leave the room. The CPU battle test I am adding needs to reach that same open room, put a CPU in the second team's slot, and press start. Copying the sequence into the second class would mean two places to fix whenever the dialog names or timeouts drift.

So I lift the sequence into an internal static method on PvpJobTests that returns the PVP_FreeRoomDlg. I make it static and internal because Press, Run and EnterLobby are already reached from outside through the class name. That fits the way the new test class calls them. I keep EnterLobby out of the helper so each test still chooses its own entry. The helper also ends with the room found, not with the visible-check. The original test keeps asserting Visible and the slot-0 UID itself, so what it pins down does not change.

One detail: the test used the local `room` for the RoomID wait. In the helper I read NrTSingleton<CPvproom>.Instance directly. The test still takes its own `room` reference afterwards for GetUserInfo and the later steps. The waits and their limits carry over unchanged, 60 for the list and 300 for both the make-room dialog and the room ID. The room ID check stays a hard `== 1`. That is fine here because the tests share a fresh server state through Dispose, but it is probably worth a look if rooms ever accumulate across tests.

For testing, the existing free-room test should pass exactly as before. That shows the extraction kept the flow intact. The new CPU battle test then builds on the helper. It clicks the NPC label in RoomMember2_01 and waits for slot 1's UID to be negative. It presses Btn_Start and waits for the simulator to start. Then it checks the scene is SIMULATOR_BATTLE, the battle mode is cpu_battle, and both the player and the CPU at -2 have palaces.